The PDF417 tests check the row, column and aspect-ratio limits by calling static helpers on Pdf417Algorithm directly. That ties the suite to internal details, so any refactor of those helpers breaks tests even when encoding behaves the same. The limits should be checked the way callers meet them: a bad row or column request to the encoder should throw ArgumentException.

Right now RowColumnAndAspectRatioRanges calls Pdf417Algorithm.IsRowInRange, IsColumnInRange and IsAspectRatioValid on boundary values: rows 2, 3, 90 and 91; columns 0, 1, 30 and 31; and ratios around 0.001 and 1000. Separately, DataThatDoesNotFitThrows runs Encode with oversized data and expects ArgumentException. I want to drop the direct helper test and push the row and column limits into that existing theory, renamed DataThatDoesNotFitOrBadRowsColumnsThrow. Its shape already matches: a payload length with optional columns and rows.

The new cases are 2 rows with no column count, which is below the row minimum of 3, and 31 columns with no row count, which is above the column maximum of 30. The third is 30 columns by 31 rows. Both values are in range on their own, so this case probably relies on the total symbol capacity check. I still need to confirm that Encode rejects it with ArgumentException and not some other exception type. The aspect-ratio bounds lose their direct coverage. I have no clean way to drive them through Encode, so I accept that. I need to check that the helpers stay reachable, or become private, without breaking anything else.